In the exit dialog's Init, the local that holds whether the small full-screen ad is ready is named `isRead`, which reads like a typo. Across the codebase, unclear local and constant names are being cleaned up, and this name should say plainly what it holds. Behaviour must not change.

Init stores the result of Platform.IsFullScreenSmallReady() in a bool named isRead. It logs that value and then branches on it. When it is true, panelBg.height goes to 720, panelBgX is hidden, and Platform.ShowFullScreenExitSmall() runs. Otherwise the smaller panel with its cross is used. "isRead" suggests something about reading, not readiness, so anyone scanning the branch has to look back at the call to know what it means. This is a pure rename to isReady. The same kind of cleanup is going on elsewhere, such as CompareTo's parameter and the number-formatting locals in Utils.

The variable is local to Init, so only its declaration, the log line, and the if condition change. The log message text stays exactly "is full screen ready? " followed by the value. The existing comment about the 720 background already describes the ready case, so it needs no edit. No test beyond checking that the project still compiles and that both branches behave as before.